When products are loaded from the offline-data files, each product's fourth wholesale quantity and its stock come out equal to the third wholesale quantity. Products should keep their real Mayoreo4 and Existencias values, so that wholesale tiers and stock shown offline are correct.

Each product line gets split on Caracter_Especial, and its fields are read by position. Mayoreo1 comes from index 6, Mayoreo2 from 7 and Mayoreo3 from 8. Mayoreo4 and Existencias also read index 8, which looks like a copy-paste slip. As a result, AddProductosRow stores the third wholesale quantity in all three columns. The Productos table lists Mayoreo4 and Existencias right after Mayoreo3. So the fix is to read them from the next positions, 9 and 10, which follow the file's field order. I assume the offline-data download writes these fields in that same order, but I still need to check the writer side.

If a line has 9 or 10 fields, it now throws an index error where before it quietly stored wrong data. Any file produced by the current download should have all 11 fields. A test should load a line whose values at positions 8, 9 and 10 all differ, and then check that Mayoreo3, Mayoreo4 and Existencias each hold their own value.